In the altitude problems report, a locator that is both ticked in the object tree and listed by IMEI in the list box gets processed twice. A locator listed twice in the list box does too. The report should have one row per object and month. Also, running the report with tracks and graphs on but no map window open should still produce the graph rows, just without track pictures.

The report first collects objects ticked in the tree, then, if useListcheckBox is checked, appends each IMEI line resolved through Groups.getObject. It skips only lines that don't resolve, so any object met twice goes into objects twice and gets duplicate month rows. The simplest fix is to skip a list object whose Uid is already in objects. That check covers both the tree-plus-list overlap and repeated IMEI lines. I compare by Uid rather than by reference because the list lookup may return a different instance than the tree node's Tag. I'm not sorting and deduplicating afterwards, because that would change the order objects are processed in.

For snapshots, the code scans mainForm.MdiChildren for the first map window and stores it in f. Then each graph row calls getRoute unconditionally. With no map open, f is never assigned, and getRoute probably fails on it. f also looks like it outlives a single run, so I reset it to null before the scan. That stops a map window from an earlier run, possibly closed since, from being used. Then I only fill graphImgColumn when f is set, and the graph name and data rows stay as they are. A test should seed one locator and tick it in the tree while also listing its IMEI. It should insert a run of outlying altitudes, open no map, and assert exactly one month row and one graph row with an empty image.